In the case-merge event handling, the two event queries have their names the wrong way round. The one called nonSingletonEvents actually holds the grouped singleton-type events, and singletonEvents holds the non-singleton ones. Anyone reading or changing the merge logic is misled about which loop does what. I want the names to match their contents, with merge behaviour left exactly as it is.

Right now partitionedEvents tags each unpaired event with IsSingleton, based on SingletonEventTypes. The query that keeps the IsSingleton events and groups them by Type and DeviceEventId is called nonSingletonEvents. The query that keeps the rest as a flat sequence is called singletonEvents. The first loop takes each of those flat non-singleton events one by one. The second loop takes the singleton groups: one event is added, two are reconciled as a pair, and more than two throws. That logic is right and only the names are swapped. I could flip the where conditions to fit the names, but that would change which events get grouped and reconciled. That is a behavioural change I don't want, so I rename instead. I'll call the grouped one singletonEventGroups, since it yields groupings and not events, and the flat one nonSingletonEvents. Then I update both foreach loops to use the new names.

Both queries are still deferred. The order the loops run in and the point where the throw happens during enumeration stay as they are. I'm also fixing similarly misleading names in the neighbouring merge code as part of the same cleanup. A test should pin down two things. Non-singleton events each get their own action, and a singleton group of more than two events still throws during enumeration after the earlier actions have been yielded.